Across the mediators, the lifecycle methods and event handlers carry a `Prog_` prefix: `Prog_Init`, `Prog_Enqueue`, `Prog_KickOut`, and the view calls `Prog_Show`, `Prog_Hide` and `Prog_Destroy`. The prefix adds noise, hides what each method does, and makes these classes harder to read and search than the rest of the codebase. The aim is to drop the prefix everywhere, so that base-class overrides, view calls and handler names use plain names. In this card mediator and its peers, behaviour, subscription pairing and notification handling must stay exactly as they are.

This mediator overrides `Prog_Init` from its base class. The override fetches the proxy used to turn a view site index into a table seat, wires five view events (`kickUser`, `usedProp`, `loadFinish`, `setbanned`, `unAblePropTips`) to `Prog_`-prefixed private handlers, hides the card through `Prog_Show(false)`, and then chains to `base.Prog_Init()`. `OnRemove` detaches the same five handlers. `HandleNotification` does two things depending on state. While waiting, a LOAD notification triggers `Prog_Init`, and every notification is queued through `Prog_Enqueue`. Otherwise it dispatches to `Prog_Show`, `Prog_Hide` and `Prog_Destroy` on the view. Nothing about this is broken; the problem is that the prefix buries each method's purpose.

The names here are not local. `Prog_Init`, `Prog_Enqueue` and `Prog_LoadFinish` come from the shared mediator base class, and `Prog_Show`, `Prog_Hide` and `Prog_Destroy` belong to the view controllers. The rename therefore has to happen in the base types and in every mediator together. The challenge-task mediator, the create-room mediator and the mall mediator are each getting the same treatment at the same time. Renaming only this file would fail to compile, because `override Init` would have nothing to override. I could add unprefixed wrappers that forward to the old names, but that would leave two names for each operation and no clear moment to remove the old ones. A single consistent rename is cleaner.

In this file, `Prog_Init` becomes `Init`, `Prog_Enqueue` becomes `Enqueue`, and the view calls become `Show`, `Hide` and `Destroy`. The private handlers become `KickOut`, `Cancel`, `SetBanned`, `ConfirmKickOut`, `UsedProp` and `UnAblePropTips`. `LoadFinish` is probably inherited, so its new name has to match whatever the base class now calls it. The `+=` lines in `Init` and the `-=` lines in `OnRemove` must stay exactly paired. If one side still pointed at an old handler name, the build would break. If a handler on one side were renamed to the wrong target, the subscription would leak. The comment in `KickOut` that refers to the confirm handler also needs to use the new name so it stays accurate.

There is one real hazard: collisions with existing members. `Cancel`, `Show`, `Hide` and `Destroy` are common names, and a base or view class may already declare something with the same signature. If so, the new name would hide or overload the existing member instead of replacing it. The view controller types and the mediator base still need a check for that. The alert call in `KickOut` passes `Cancel` and `ConfirmKickOut` as delegates, so they must still resolve to these private methods after the rename.

Reflection or string-based lookup is a second risk. If anything finds these methods by name, or if a Unity inspector or serialized event refers to a `Prog_` method, the compiler will not catch the mismatch. I'll search the whole project for the string "Prog_" after the rename to confirm that none remain.

For verification, the main check is a clean build with every override still resolving. Beyond that, a test should pin down the behaviour of this mediator. A LOAD notification that arrives while waiting must initialise the mediator and queue the notification. HIDE and DESTROY must reach the view, and DESTROY must null it. Registering and then removing the mediator must leave no handlers attached to the five view events. Finally, KickOut must still convert the site through the proxy before the confirm step sends it.